The sale-handling stage recorded once an order has been fully paid is misnamed: it reads as if a payment had only been added, not as if the order were paid. This misleads anyone reading the sale and error-sale handling flow or the stored error records. The stage should be named for what actually happened, without changing how sales are handled.

In both the normal sale path and the error-sale retry path, the stage is set to SaleHandleStage.PaymentAdded only after the payment step completes. In the retry path that step is PluginContext.Operations.PayOrder, and its PaymentActionFailedException is caught separately. A later check on that same value then logs that the sale is handled successfully and sets the result to true. So the value really means "order paid", and PaymentAdded wrongly suggests an earlier, partial step. I am renaming the member to Paid rather than adding a new member beside it, because nothing needs to tell the two apart and a duplicate would only blur the stage sequence. The control flow stays exactly as it is.

The enum declaration has to change too, along with every assignment and comparison. That includes the parallel handler in another file and its comment saying the stage can only be this value after PayOrder succeeds. One thing still needs a look: errorStorageSale.Stage is stored. If it is serialized by name instead of by number, existing records holding PaymentAdded could fail to load after the rename. A test should confirm that a successful PayOrder leaves the stage at Paid and marks the sale handled.